The COM event wrappers in MSCommLib and MSFlexGridLib wire up connection points through needless temporary variables and a redundant cast of the connection point to a type it already has. The wiring should be direct and easier to read, with no change in behaviour.

In MSCommLib, Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast does nothing, because the local already has that type. In the event add path, a local int cookie is filled by Advise and then copied into helper.m_dwCookie. C# accepts a field as an out argument. So I can pass m_ConnectionPoint straight into FindConnectionPoint and helper.m_dwCookie straight into Advise.

This only works if m_dwCookie is an int field, not a property, on DMSCommEvents_SinkHelper. Before I rely on it I still need to check its declaration. I don't need a separate null check: the old code used a null temporary and didn't check it either. The MSFlexGridLib wrapper's Init has the same temporary-plus-cast pattern and should be trimmed the same way. Tests should pin down that subscribing an event still records the cookie and unsubscribing still calls Unadvise with it, and that Init still sets m_ConnectionPoint.